Several comments use old names for ball shapes and colours: SHIELD, BUMPY, EBS_RECTANGLE, ESBC_NONE, PURPLE and others. None of these match the enum members the code actually uses. Readers cannot tie a comment to the code it describes. The comments should use the current names, such as FORCE_FIELD_BARRIER, BUMPER_CIRCLE, COL_INVALID and GREEN.

The ForceFieldBarrierContactFilter doc comment says it is installed when a level holds a "SHIELD" ball. The inline comment says a launched ball collides with a "shield". The code itself tests EBallShape.FORCE_FIELD_BARRIER against EObjectType.OT_BALL. No SHIELD name appears anywhere in these lines, so the wording points readers at an identifier they cannot find. The behaviour stays as it is: only ball-to-ball pairs get the colour test, and same-colour balls pass through. I am only correcting the wording to "FORCE_FIELD_BARRIER" and "barrier".

Other files have the same stale names. The colour loop runs up to EBallColor.GREEN, but its comment says PURPLE. The draw-order comment says BUMPY where the code checks BUMPER_CIRCLE. The sprite-table section headers still use EBS_* names. GetSprite's comment says ESBC_NONE where the code uses COL_INVALID. These get fixed alongside so the terminology is consistent.

This is comment-only work. No test changes and nothing needs a behaviour check. A build is enough to confirm no code was touched by mistake.